The test that checks settings loading adopts task routing and build-first exactly once is flaky. It writes a settings file but leaves the adoption flags unset. If an earlier test's page still loads and adopts in the same folder, this test sees leftover state. It should be deterministic whatever ran before it.

The test Load_adopts_task_routing_and_build_first_once_and_keeps_other_keys seeds the settings file through SettingsFile.Update with autoCallLimit 60, planApproval "full", cursorOnly true and an extra key. It then calls SettingsStore.Load and expects routing "task", approval "quick", cursorOnly false and a limit of 200. Those values only come from the one-time adoption path. Update probably merges into whatever file already sits at SettingsStore.FilePath. So if a page from an earlier test is still loading in this folder and has already set the adopted flags, Load sees them as true and skips adoption, and the assertions fail depending on timing.

The fix is to state taskRoutingAdopted and buildFirstAdopted as false in the seed. The precondition is then explicit instead of inherited. A short comment should say why. Isolating the folder per test or waiting for earlier pages to finish is heavier, and it still might not remove the race. The rest of the test, including the raw file checks that follow, stays as it is.